The camera mosaic page reads worse than it needs to. The album loop uses the name `i` for an album. The preview buffer size mixes the local `size` with a second read of `photoCamera.PreviewResolution`. The ARGB pack and unpack helpers are full of `(int)` casts on values that are already ints. Together these make the page harder to review and hint at conversions that do not happen. The code should read plainly while behaving exactly as it does now. This includes the signed-alpha handling the comments describe.

This is a readability pass with no intended change in behaviour. In `LiveMosaic_Loaded` the loop over albums with art names each one `i`. Naming it `album` makes the call to `GetThumbnail` clearer. In the preview handler, `size` is already `photoCamera.PreviewResolution`. Reading `PreviewResolution.Height` again for the buffer length is inconsistent and suggests the two might differ, so I use `size.Width * size.Height` for both. The buffer length stays one int per preview pixel, as the comment says. The camera should probably not change resolution between those two reads.

The colour helpers have the most noise. In the unpack routine, `color` is signed and masked with int literals. Each `(int)` cast is therefore a no-op, and two of them only bind to the masked value before the shift, which reads ambiguously. Dropping the casts keeps the same arithmetic: `a = color >> 24` is still an arithmetic shift, so an alpha of 0x80 or more still comes out negative. `GetColorFromArgb` still masks each channel with 0xFF, so it packs the same value. I am not adding unchecked blocks, switching to `uint`, or "fixing" the negative alpha. That would change semantics, and the comments already document the current behaviour.

On the same cleanup pass, the home page renames `TryGetLimit` to `TrySetLimit`, because it writes the limit. Its unused `done`/`counter` locals go, and `m` becomes `mediaLibrary`. Its one call site needs updating. A test should confirm behaviour is unchanged. Unpacking and repacking a colour with a high alpha byte should give back the original int, including the negative `a`. The preview buffer length should equal width times height.